The in-depot and out-depot (出厂单) sections of this data-access class carry duplicated SQL. The "drop lines whose quantity is zero" routine is written out twice, once for the u_indepot tables and once for the u_outdepot tables. The out-depot lookup for purchase returns with no notice (采购退货：无通知单) also repeats the in-depot query almost word for word. Any fix to one copy has to be made by hand in the others, and they can drift apart. Fold these duplicates together with no change in behaviour for callers, so future edits happen in one place.

Today DeleteInDepotSubByNumsInZero and DeleteOutDepotSubByNumsInZero each run a two-statement batch. The first statement deletes from the sub (SKU) table, the second from the style table, and both use the filter code=@id AND ISNULL(nums,0)=0. The two methods differ only in the table names. GetOutdepotByNone runs a SELECT over c_jst_inout joined to b_depot, filtered on order_key, io_id and ISNULL(issell,0). It returns bill, selltype, depot_id, merchant_id, supplier_id, set_date, comment and the cr_* fields. The in-depot section has a matching GetIndepotByNone whose query ends in the same WHERE clause. I still need to check that its column list and join are exactly the same before I route the out-depot method to it. If they match, GetOutdepotByNone can simply return GetIndepotByNone(db, order_key, io_id, issell).

For the zero-line cleanup I'll add one private helper. It takes the db, the sub table name and the style table name, and runs the same two DELETEs. The class already has a helper that takes sub and style as table-name strings and concatenates them into SQL, so this follows the existing pattern. The table names come only from constants inside this class, never from callers. The public methods stay, keep their signatures, and become one-liners, so callers and any interface they implement are untouched. I'm not collapsing the two public methods into one that takes a table name. That would spread raw table names into calling code and break the current API.

The SQL must stay the same. The helper joins the two statements with a newline, as the multi-line literal did, and they still run as one batch in one Execute call with the single @id parameter. Nothing changes in the semantics. NULL quantities still count as zero through ISNULL, lines with any non-zero nums are kept (negative ones included), and only rows whose code matches the document are touched. Deleting from sub before style keeps the current order.

GetOutdepotByNone delegating to the in-depot method does tie the two lookups together. If one of them ever needs different columns, the delegation will have to be undone. I think that's acceptable, because the doc comment says this lookup takes the supplier from the flow. I should also look through the rest of the file for other near-copies, but I'll keep this change to these three methods.

A test should seed both the in-depot and out-depot sub and style tables. Use one document with a mix of nums values: 0, NULL, positive and negative. Add a second document with zero lines too. After each delete method runs, only the target document's zero and NULL lines should be gone, in both its tables, and the other document should be untouched. For the lookup, one c_jst_inout row should come back the same from GetOutdepotByNone and GetIndepotByNone, and a mismatched issell should return nothing from either.